The label printing code carries some dead or redundant locals. In the two barcode handlers, a string `height` is read from the "height" attribute and never used. The combined-field code copies both field values into temporaries that are used only once. Related code has similar clutter. This should be tidied up so the code is easier to read, with no change to printed output.

Both barcode-handling methods call GetAttribute(node, "height", "20") into a string `height`, and nothing reads it. The value that matters is the integer read. In the first method it is tmpHeight, taken with a default of 20. The second method's comment says its default is 5 mm. The string read is a leftover and it invites confusion about which height is used. GetAttribute only reads the node, so dropping the call changes nothing. In the combined-field branch, tmpval1 and tmpval2 just hold _fields[field1] and _fields[field2] for a single String.Format call. The surrounding condition already checks ContainsKey for both keys, so indexing inline is just as safe. I keep that explanatory comment in place above the Format call.

I am not consolidating the two height defaults (20 versus 5 mm) into one helper. They differ on purpose, and merging them would be a behaviour question, not cleanup. The same tidying goes with this in another file: the selectedPrinter alias and a string.Format with no arguments. There is nothing new to test. The existing label output, including the stringformat combination with the "{0}{1}" default and barcode heights, should render identically.